When an obstacle is destroyed, it is only deactivated. It is never given back to the obstacle pool, so the pool keeps creating new obstacles and the dead ones are wasted. A destroyed obstacle, including its target, should go back into the obstacle pool so that it can be handed out again.

Right now ObstaclioController.PlayDeath calls gameObject.SetActive(false) on the obstacle and then takes a burst from the death pool. The obstacle turns invisible, but the pool for PlanetRule.obstaclePrefab never gets it back. ObstacleController already has a ReturnToPool method, so I'll call that in place of the bare deactivation. That keeps the pool's own bookkeeping in charge and avoids copying it here. I still need to check whether ReturnToPool also deactivates the obstacle's target child, or whether it only deactivates the root, which would hide the target in the hierarchy anyway. The burst should still spawn at the obstacle's position, so I must read transform.position before anything that might move the returned object.

In the play test I'll assert that obstacles[0].target is not activeInHierarchy right after the burst appears. After the burst fades, I'll draw 20 objects from the obstacle pool and check that the destroyed obstacle is among them. This test now depends on the obstacle pool's global state. The pool test in WorldTests builds its own ObjectPool and probably shouldn't use obstaclePrefab as its prefab any more, so I'll switch it to shadowPrefab and compare against obstaclePrefab instead.